The UI tests keep their own copies of "wait until a condition holds" helpers. Some assert inside the helper, some just return, and they time out after different spans, some as short as about a second. On a slow run this makes tests flaky, and the tests fail in different ways. Also, when the main window does not close, the window thread is only released if some open form already has a handle. If none does, the thread hangs and blocks the next job. I want a single shared wait with a generous timeout, and a release that always reaches the window thread.

Right now each test class waits in its own way. One private Until polls 100 times with a 10 ms delay and then asserts inside itself. Others call SchemeEditorJobsTests.WaitForAsync, or their own Until, and often don't assert the outcome at all. The one-second bound is probably too tight for posted ST-module events or relay debugging on a loaded machine. I'll add a public static Until on MainWindow that polls every 100 ms for at most 300 rounds, about 30 seconds. It returns whether the condition finally holds and does not assert. That way each caller writes Assert.True(await MainWindow.Until(...)), with a failure message where one fits its case. Every call site in the other test classes moves to it, and the local helpers go away.

The shutdown path is the second problem. When the main window fails to close, the cleanup does a BeginInvoke of Application.ExitThread on the first open form that has a handle created. If no such form exists, nothing is posted and the window thread is never let go. The thread has a synchronization context once the form is built in Run. I'll capture SynchronizationContext.Current into a static _windowContext right after kernel.Get<Form1>() and Post ExitThread through it. That call doesn't depend on any form's handle. The null-conditional still covers the case where no context was captured.

A test should pin down two things. Until returns false, rather than throwing, when the condition never holds. And a job that leaves no handle-bearing form open still lets the next Run start.